The gateway login polling in the model provider setup can follow the wrong session. Today the polling loop picks up whichever login is current when it starts, not the one the caller was working with. If the session is replaced or ended during the preceding request, polling can attach to the new session. Polling should stay tied to the login that started it and stop once that login is no longer current.

Each of the three callers (starting a login for an option, submitting an answer, and refreshing) captures `login` at its start. It then awaits `RunLoginRequestAsync(login, ...)` and afterwards calls `PollGatewayStepsAsync()`. That method reads `_login` again at its top, and its comment says it is "captured" so the loop stops once the session is replaced or ended. The capture happens only after the awaited request has finished. During that await, a cancel or a new start can swap `_login`. The poller would then treat the replacement session as its own and keep polling it, when it should notice its session is gone and exit. The fix is to pass the caller's `login` in as a parameter so the identity check compares against the right object. I'm moving the intent into a doc summary.

I considered adding an extra `_login` check in each caller before polling. A parameter is simpler and keeps the guard inside the loop, which presumably already compares against `_login` and must keep doing so. A test should replace the session while `RunLoginRequestAsync` is pending and assert that no polling requests reach the new session through the old flow.